In the test helper, `Send` should give up after 20 seconds in total when the expected reply type never arrives. Right now, any other reply that comes in restarts the 20-second wait, so a test can hang much longer or indefinitely instead of throwing a `TimeoutException` promptly.

Today `Send` writes the message and then loops on `Replies.TryTake` with a fresh 20-second timeout on every pass. Each reply whose `MessageType` doesn't match `replyType` is dropped, and the next `TryTake` waits another full 20 seconds. The timeout therefore only limits the gap between replies, not the total wait. A noisy peer that keeps sending unrelated notifications keeps the call going long past 20 seconds. If those messages never stop, it never times out.

I'll compute a single deadline before the loop and pass the remaining time to each `TryTake`. I clamp it to `TimeSpan.Zero` so a negative span is never passed, since a negative value other than infinite is probably rejected by `TryTake`. Once the deadline has passed, `TryTake` with zero returns false unless an item is already queued. The loop then falls through to the existing `TimeoutException`. Queued non-matching items after the deadline still get drained, but that ends as soon as the queue empties. A useful test feeds a steady stream of unrelated replies and checks that `Send` throws in about 20 seconds rather than hanging.